AchievementsList has no real behaviour today: looking up an achievement by id, listing a player's achievements and listing their titles all throw. Any screen that shows achievements or player titles therefore fails. These three queries need real answers, and an empty or missing list should give an empty result instead of a crash.

At present the three methods on AchievementsList, GetById, GetPlayerAchievements and GetPlayerTitles, are all throw null. Whatever calls them, probably the player achievements screen and title rewards, cannot work. I'll implement them with LINQ over achievementsList. GetById returns the first match or null. GetPlayerAchievements keeps the list's own order and filters to ids the player holds. GetPlayerTitles builds on that, keeping entries whose attributeName is "level" and sorting them by attributeLevel, highest first. I'm driving the filter from achievementsList and not from the player's ids, so unknown ids are dropped silently and the order stays stable. The UnityEngine and System usings are no longer needed, but System.Linq is.

Edge cases: a null achievementsList or a null player list returns an empty array, or null from GetById, and never throws. Tests should pin down list order for achievements, descending level order for titles, the exclusion of achievements whose attributeName is not "level" from titles, and the null and empty inputs.